Deleting a CSV export template should clearly target the file the template was loaded from. Today the delete logic probes the user and common template folders by name first and only then overrides with the template's own file, which obscures which file gets deleted and does needless file checks.

Right now RemoveCsvTemplate builds a path in _userTemplatePath from TemplateName plus FileExtension. If that file is missing it switches to _commonTemplatePath, and only at the end does it replace the result with template.FileName when that is set and exists. The outcome already favours FileName, but the order suggests the folder lookup comes first, and the File.Exists probe on the user-folder path runs even when FileName is valid. I want to state the precedence directly: use FileName when it is non-empty and exists, and only otherwise fall back to the user folder, then the common folder.

This keeps the behaviour the same, so I am not adding special handling. If none of the candidates exists, File.Delete still gets the common-folder path, as before. That probably deserves its own look at how callers deal with it. A test should check three things: a template whose FileName exists gets that exact file deleted, even when a same-named file sits in the user folder; an empty or stale FileName falls back to the user folder; and a name found only in the common folder deletes that file.